The sealed enumerator nested in VRCTrackingManager cannot work. Its wrapper members rely on native method handles that are never resolved, and the nested class itself is never bound to its native counterpart. Any code that iterates this enumerator, reads its current value, resets it or disposes it has nothing valid to call into. I want this nested type bound the same way as the other nested enumerator wrappers being brought up to date. On first use it should locate its native class, initialise it, and have a resolved handle for every member it exposes.

The class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObBoSiSiObObUnique is a wrapper derived from Il2CppSystem.Object. According to its own doc comment, every member follows one pattern: it looks up the virtual method on the native object and invokes it. That pattern depends on a per-method handle. Right now the class declares no such handles and has no static constructor. Nothing ever sets Il2CppClassPointerStore for this type, and no method handle exists for the members to pass along. The cause is plain: the binding step for this nested type is missing.

My fix is to give the class one private static readonly IntPtr per wrapped method and a static constructor that fills them all in. The constructor first resolves the nested class with IL2CPP.GetIl2CppNestedType, using the outer VRCTrackingManager class pointer and the nested type's name. It stores the result in Il2CppClassPointerStore, then calls il2cpp_runtime_class_init on it. After that it resolves each method with IL2CPP.GetIl2CppMethod, passing that class pointer, false, the method name, the return type name, and an empty parameter list. The order matters. The class pointer has to exist before any method lookup, and the runtime class should be initialised before anything is called on it. The sibling nested types in related wrappers are bound in the same shape, which keeps things consistent.

I could instead resolve each handle lazily inside the member that uses it. A static constructor with readonly fields is better here. The CLR runs it exactly once, before first access to the type. The handles then can't be reassigned. The member pattern described in the doc comment can keep reading a field rather than doing its own lookup. Lazy resolution would add a check to every call and spread the binding logic across members for no gain.

The set of handles covers thirteen parameterless methods. One is get_Object_1. Seven are Object-returning, numbered 10 to 16, so Object_10, _11, _12, _13, _14, _15 and _16. Four return Void, numbered 5 to 8. The last is MoveNext. One detail is easy to get wrong. The handle field is called NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_4, but the native lookup name is just "MoveNext", while every other lookup uses the field's suffix as the name. Return type strings must match exactly: "System.Object", "System.Void" and "System.Boolean". Unlike some sibling enumerators, this one binds only methods, no fields. I still need to confirm that no existing member of this class expects a field handle. If one does, a field binding is missing as well.

This type reads Il2CppClassPointerStore<VRCTrackingManager>.NativeClassPtr during its own static initialisation. The outer class's pointer must therefore be resolved by then, probably through the outer type's own static constructor. That still needs a look. I also need to check that each existing member references the exact handle name declared here, because a mismatch would either fail to compile or point at the wrong method.

A test should touch the type so its static constructor runs. It should then assert that the class pointer is non-zero and that every one of the thirteen handles is non-zero, MoveNext especially, since its lookup name differs from its field name. Beyond that, it should drive one instance through MoveNext, reading the current value and then disposing. That shows each call lands on the intended native method.